When the server leaves out the lives count in a match message, the client falls back to a hard-coded 3 in several places: the daily start handler, the party setup, the party start, and the spectator join. That fallback is duplicated and disconnected from where lives are actually defined for each mode. If a mode's default ever changes, these handlers silently disagree with it. I want each fallback to follow the default the game already defines for that kind of match: daily uses its death limit, and party matches use the party default.

Right now every handler in Core that builds a MatchSession reads lives with (int?)m["lives"] ?? 3. The daily_go branch does it, and so do the three party paths: the setup session, the session built from startPlayers, and the spectator session built from watchers. The 3 is a magic number. It happens to match today's defaults, but nothing ties it to them. Daily runs have their own limit on MatchSession (MaxDeaths), and party options have their own default (PartyOptions.DefaultLives). These are two separate concepts that only coincide at the moment.

I'm replacing each literal with the constant that matches its context rather than adding one shared fallback. A shared value would just move the coupling somewhere else. The daily path uses MatchSession.MaxDeaths. The party and spectator paths use PartyOptions.DefaultLives, because those sessions come from party options. When the server sends a value, it still wins. Only the missing-key case changes, and with the current constants behavior should stay the same, assuming both are still 3. I need to confirm that, and also check their types, since Lives takes an int. I'll also look for any other ?? 3 fallbacks on lives elsewhere in the project. Nearby fallbacks like BanCount ?? 1 and ScoreMode are a separate concern, and I'm leaving them alone.

A test should feed each message type once without a lives key and check that Lives equals the matching constant. It should also feed each message type with an explicit lives value and check that the explicit value is used. Testing daily and party separately makes sure that a future change to one default doesn't leak into the other mode.